The direct-video strip misbehaves once a recording exists. When playback reaches the end, both position sliders jump back to the start and the refresh timer keeps running. Stepping from the end lands in the wrong place. The toolbar slider and the main scroll bar disagree about what a position means. Showing the camera again after a recording can fail.

Users need the sliders to track the clip faithfully from start to finish, so they can scrub and step through a recording reliably.

At present, timer1_Tick reads DrawingBoard.GetVideoPosition(), which runs 0..1000 but returns -1 at the end of the recording (and while the board holds none). The code clamps that value with Math.Max(0, …), so at the end both bars snap to 0 and timer1 never stops. It also writes the same 0..1000 number into hScrollBar2.EditValue, but that trackbar has its own range from repositoryItemTrackBar1.Maximum, so it sits pinned. The reverse path, where hScrollBar2 feeds SetVideoPosition, passes its raw value through, so a toolbar step moves by a thousandth instead of a proportional amount. MoveVideo adds the step to -1 at the end, so stepping back from the end goes to near zero rather than just before the end.

My plan is to treat -1 as "at the end" inside the form rather than change the board's contract. That contract is documented, and the board's end check is being loosened to Position >= Duration, since playback can overshoot. So on -1 I stop timer1 and show 1000, and MoveVideo substitutes 1000 before stepping. I scale in both directions by repositoryItemTrackBar1.Maximum, multiplying before dividing so integer math doesn't collapse the value to zero, which is the same fix the board's SetVideoPosition needs. A window-level test should record briefly, step forward twice and back once, set the toolbar slider to the middle of its range, play to the end, and check both bars read full. It should then toggle the camera and expect -1.